Two pages or view models that each hold a "current system proxy" overwrite each other's choice. Picking a proxy, credential or no-login item in one instance changes what every other instance reports. Each view model instance should keep its own current selection, independent of the others.

Right now CurrentSystemProxy, CurrentSystemProxyy and CurrentSystemProxyItem are only pass-throughs to the static slots on ProxyManager. The comment calls them the page's view of the process-wide slots. So every instance reads and writes the same three values, and a second instance of this view model sees and changes the first one's selection. I want each instance to hold its own values, so I'll make them plain auto-properties. Neither the old setters nor the new ones raise OnPropertyChanged, so binding behaviour stays as it is. The name CurrentSystemProxyy is unclear, but I keep it so existing bindings still work.

The catch is that a fresh instance now starts with all three null instead of inheriting what an earlier page left in ProxyManager. Other code probably still reads ProxyManager.CurrentSystemProxy and its siblings directly, and it will stop seeing selections made through this view model. I need to search for those readers and decide case by case whether they should take the value from the view model instead. A test should set each property on one instance and check that a second instance and the ProxyManager slots stay unchanged.